In the department master page's delete handler, the local holding the operation keyword passed to the delete routine is named `Edit`, although it carries "Delete". That is misleading for anyone reading it. The name should say what the value is. The employee master's delete handler has the same wording and should match.

In `lnkDelete_Click`, a local string `Edit` is set to "Delete". It is then passed with `hdDepartmentCode.Value` to `clsMasters.fncDeleteDepartmentMaster`. The value tells the delete routine which operation to run, so calling it `Edit` suggests an edit path that does not happen here. I am renaming it to `sOperation`, keeping the s-prefix for strings. I considered dropping the variable and passing the literal inline, but a named local makes the argument's role clear at the call site. That role is probably the same operation flag used elsewhere in `clsMasters`.

Nothing changes at runtime. The same "Delete" string and code reach the same method. `LoadInitialData` and the success popup still run only when it returns true. The employee master's `lnkDelete_Click` gets the same rename so the two stay consistent. There is nothing new to test. An existing delete check that confirms the row goes away and the message appears is enough.